Buffered logging is not thread-safe. When several threads write to a named log buffer while another thread flushes it, the buffer dictionary can be corrupted, entries can be lost, or an exception can surface. Concurrent buffered writes and flushes need to behave reliably.

Right now the buffered branch of the write path checks bufferedLogs.ContainsKey, adds a new List<LogLine> if the key is missing, and then appends to that list, all with no lock. Dictionary and List are not safe for concurrent mutation. Two threads can both see the key missing and both call Add, which throws. Or one thread can append while WriteBufferedLogs enumerates the same list, which throws as well. WriteBufferedLogs already locks bufferedLogs, but it does the ContainsKey check before taking the lock. That check can race with an insert.

The fix is to take the same bufferedLogs lock around the whole check-create-append sequence in the writer. In WriteBufferedLogs the lock moves outside the ContainsKey check, so every access to the dictionary and its lists goes through one monitor. I am keeping a single coarse lock rather than switching to ConcurrentDictionary, because the flush enumerates the list and the lists would still need guarding. The surrounding catch still swallows exceptions, so a failure here stays hidden, which is another reason to make it correct.

A test should run many threads writing to the same and different buffers while another thread flushes. It should check that no exception occurs and that every line gets written exactly once.